The HiSilicon radio-measurement composers still take their message identities and producer identity from the HiSilicon-specific message-type constants, through a using of NORRIRA.HiSilicon.Shared.MessageTypes. Their declared composer dependencies, producer identity and Receive filters should instead refer to the shared identity repository, so that every composer names message and producer identities from the same place. This composer handles the two LTE measurement information messages, the plain one and the carrier-aggregation one. What it depends on, which producer it belongs to, and which messages it accepts must not change.

Right now EpsServingCellSinrDrsComposer imports NORRIRA.HiSilicon.Shared.MessageTypes. It declares two ComposerDependency attributes, one for each LTE measurement message. It also declares a ComposerProducerIdentity of ProducerIdentities.HiSilicon. OnActivate builds a Choice with three alternatives: a Receive for HiSiliconLteMeasurementInformation, a Receive for HiSiliconLteMeasurementInformationCa, and the base class's SharedComposerTask. Each Receive filters with msg.IsMessage on a MessageTypeConstants value. The need is to move these references over to NORRIRA.IdentityRepository. The sibling HiSilicon composers (TDS, PUCCH, PUSCH, SRS and others) are being switched to NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.IdentityRepository.ProducerIdentity in the same way, so this file should match them.

I'll write the identities fully qualified, as the siblings do, instead of adding a using for the repository namespace. That keeps the source of each identity obvious at the attribute and the filter, and it avoids name clashes with the other NORRIRA namespaces already imported. Once nothing uses the old MessageTypes using, I can drop it. One edge case matters here. The summary comment says each message type handled by a Receive needs its own attribute. So both attributes and both filters have to move together, and each Ca value must stay paired with the Ca Receive. If one of them still pointed at the old constant, or if the attribute and the filter disagreed, the dependency declaration would fall out of step with what the composer actually accepts. In the TDS sibling the repository name differs from the old constant (HiSiliconUeTdsUeMeasInfo instead of HiSiliconTdsUeExMeasInfo). For the LTE pair the names look the same in both places, but I should check that those repository entries exist.

A test should confirm the reflected ComposerDependency set and the producer identity on this class. It should also confirm that each Receive accepts its own message and rejects the other, and that the shared task is still offered in the Choice.